Setting a time value on the firewall audit "From"/"To" fields does not take effect, and buttons created by the close (X) handler probably do not get their close mark drawn. Both should work with the ribbon date-time and closeable-button controls the rest of the ribbon uses.

When an integer parameter arrives, this code checks the item type in turn. A combo box gets SelectDropDownItem, a spinner gets Value, a PhionaRibbonDateTime gets MFCTime, and a text box gets formatted text. The X handler, under flag 4194304, builds a PhionaRibbonButtonCloseable with West alignment and the intParam as Tag. The audit time fields are CaldanorRibbonDateTime, so the date-time test probably never matches them unless one type derives from the other, which needs a look. The renderer now draws DrawCloseX only for CaldanorRibbonButtonCloseable. Keeping a check for both types makes no sense, because the ribbon item code no longer imports phiona. So I switch both references to the Caldanor types.

The date-time branch has to stay ahead of the text-box branch. Whether the Caldanor date-time derives from the text box still needs checking. A test should confirm that an int parameter sets MFCTime on the date-time item. It should also confirm that the X handler produces the closeable type, reading back West alignment and the intended Tag. That readback now relies on the TextAlignment getter returning the stored value.